Declaring a USB stick as a Trusted Device fails on ordinary sticks. The drive list can break when a removable drive has no media, and FAT32 or exFAT sticks hit an error at the file-encryption step. Both should work, because most USB sticks are formatted this way.

Right now the form loops over the drives and, for each removable one, reads drive.VolumeLabel to decide how to label the combo box entry. That property throws when the drive is not ready, for example an empty card reader slot, so filling the list can fail. I'll check drive.IsReady before reading the label and otherwise list just drive.Name, which doesn't need the media. The ++num count still includes such drives, and I should look at how num is used afterwards.

When declaring the device, the code writes temp.td with BELDAVEL.BELDAVEL.Encrypt and then calls File.Encrypt on it. File.Encrypt needs NTFS, so on FAT32 and exFAT it throws NotSupportedException. That lands in the outer catch, and the success message never appears even though temp.td was written. I'll wrap only that call and swallow only NotSupportedException, leaving other failures to the outer handler. A test should show that a not-ready drive is listed by name and that declaring on a FAT-formatted drive still shows the success message.